The payload of ApplyOffersCompleted is misleadingly named: it is called a "check state", whose flag IsLocked really means "offers were applied", and whose Total is the check balance. Handlers such as the mobile-payment trigger read like they depend on a lock. The event data should plainly say whether offers were applied and the resulting balance, so the payment condition is understandable and maintainable.

Today the apply-offers path builds a CheckState, sets IsLocked to true after a successful ApplyOffers or to ex.IsCode10() on a service error, stores the returned order, and puts the check balance in Total. This handler, OnCheckStateChanged, starts mobile payment only for short-code members when IsLocked is true and the order mode check passes. Nothing is locked here, though. The flag records whether offers were applied, with code 10 treated as applied. I'll rename the type to ApplyOffersOutcome in Checkout.Results, and rename IsLocked to OffersApplied and Total to Balance, rather than just fixing the comments, because the names themselves mislead readers.

Behaviour must stay the same. The handler becomes OnOffersApplied, has the same early returns, and is wired to ApplyOffersCompleted. The DiscountEventHandler delegate, RaiseApplyOffersCompleted, the activity that fills the object, and the now-unused Checkout.State usings all have to change together. A test should pin down that payment is requested for a short-code member on a normal apply and on a code-10 failure, and not on any other failure.